The `Calibrates` test helper leaves things behind after it runs. It points `FormMain.calibratorport` at a temporary socat pty and never points it back. It also leaves the reader on the other pty end open and does not wait for socat to exit. Later tests can then see a stale port name or leftover resources. Each run should clean up after itself.

Right now `Calibrates` starts socat to create a pty pair and sets `FormMain.calibratorport.PortName` to the first end. It opens a `StreamReader` on the second end, which a background thread reads line by line. The finally block only calls `socat.Kill()`. The port name on the shared static keeps pointing at a pty that no longer exists. The reader is a local inside the try, so finally can't reach it and it is never disposed. `Kill` is not followed by a wait, so socat may still be tearing down when the next test spawns another one.

I'll save the original `PortName` before the try and put it back in finally. I'll hoist the `StreamReader` out of the try as a null-initialised variable so finally can dispose it if it was opened. Disposing the reader should also unblock the reader thread's `ReadLine`. I'll add `WaitForExit` after `Kill`. The null check covers a failure before the reader is created. A test should check that `PortName` matches its earlier value after `Calibrates` returns or throws.